When a CAPA comment is added or updated through the organization service, the saved comment is not reliably tied to the organization it was submitted under. Comments should always be stored against the organization being worked on. Separately, when retrieving organization/product data or the CAPA comments list fails early, the error handler itself can crash instead of logging the original failure and returning a message. Both should behave correctly.

In the add and update paths, after the duplicate-name check, the model (capaComment or commentModel) goes straight into ConvertModelToEF and then to organization.AddCapaComment or the update call. The method already has an organizationId in scope and uses it to resolve the organization. But the model's own OrganizationId is whatever the caller sent, which is probably empty or stale, so the EF entity may carry the wrong key. I'll set OrganizationId on the model from organizationId just before conversion. I prefer this to patching the EF entity afterward, because ConvertModelToEF may derive other fields from the model. I also prefer it to trusting the client value, since the service's organizationId is the authoritative one. I should check that ConvertModelToEF really maps OrganizationId.

In GetOrganizationAndProductData and GetCapaCommentsList, the catch block reads workFlowMasterDetails.OrganizationName. If the exception was thrown before workFlowMasterDetails was assigned, or the lookup returned null, that access raises a NullReferenceException inside the catch. That hides the real error and skips the fallback message. I'll pass string.Empty when it is null. Tests should cover two things. First, a comment submitted with a missing or different OrganizationId is persisted with the service's organizationId, on both the add and update paths. Second, a failure with a null workFlowMasterDetails still produces the fallback exception message.